When a bolted connector, such as the bolts of a beam-to-column end plate, is tied straight to members rather than only to connection parts, it does not count those members among the items it joins. Its design then misses the member forces. For an end plate, each bolt should take its share of the beam end load, and the connection ratio should reflect that.

Today `JoinedItems` gives a weld's `MainPart` and `WeldedPart`. Any other connector gives only its `ConnectedPart` array. Each of those is followed by the structure element parent of any `ConnectionElement` among them. A connector whose members sit in `ConnectedStructureElement` therefore never reports them directly. Anything that looks up member forces through `JoinedItems` probably finds nothing for the beam, or finds the wrong thing. I will keep the weld branch as it is. For other connectors I will concatenate `ConnectedStructureElement` after the parts, with a null fallback, as `ConnectedPart` already has.

One case stays out: a `BoltPlatePlateCircle` whose `Plates` is null keeps the old parts-only behaviour. I probably don't want its listed members treated as joined there, and that needs a check. The existing null filter and `Distinct` still handle a member that shows up both directly and as a part's parent. The test uses a symmetric portal frame with a midspan load. It should pin down 17.5 kN shear per bolt, the J3.6 ratio of about 0.1649, and the same ratio on the connection result.